For pressures at or above the mixture critical pressure, the pressure–enthalpy to temperature/density solve in comPRprop brackets from the wrong critical temperature. For mixtures it can then return a wrong or poorly converged T and D. It should agree with the forward FH_TD result for such states.

The current branch checks P >= PcM, which is the mixture critical pressure. It then evaluates density and enthalpy at Tc, not TcM. It also seeds the bracket endpoint T1 or T2 with Tc, depending on whether Hcal is above or below the target H. For a pure fluid the two values probably coincide. For a mixture such as a zeotropic refrigerant they differ. The starting point of the bracket therefore sits off the mixture's critical temperature, even though the branch condition is stated in mixture terms. This can shift the stepping loop and the later interpolation, giving a wrong T3/D3 or slow convergence.

My fix is to use TcM consistently in the branch, both for the FD_PT/FH_TD evaluation and for the bracket endpoint. I am not rewriting the search, so the stepping loops stay as they are. Other uses of Tc in this procedure still need a look. The test should round-trip FTD_PH2 on states near or above critical and assert that T and D match the forward inputs within tolerance.